The tree-based views (the tree view and tree list screens and their variants) use two boolean settings whose names say "allow add" and "allow delete". Neither controls adding or deleting. The first decides whether the tree tells parent nodes apart from child nodes or holds only one kind of entity. The second decides whether a newly created child record is stored right away. Anyone reading or configuring these screens is misled into thinking they are permission switches. I want both settings named for what they actually control, with every screen behaving exactly as it does today.

Today `flagAllowAdd` is read in many places across the tree screens, and none of them is about permission to add. When it is false, new root and folder rows get `NodeType.ParentNode` in the type column and new items get `NodeType.ChildNode`. Adding under a node whose type is `ChildNode` is refused. The context menu turns off New and Paste on child nodes and Clone on parent nodes. When it is true, the type column is ignored, `btnAddfile` is hidden, and in the tree list variants a new sibling always takes its brother's parent. The same value is passed into `TreeViewDataSource`, `TreeListDataSource` and `AddNewNodeXView`, so it probably also tells the binding code whether to read the type column. In short, the flag means "this tree holds one kind of entity with no parent/child distinction", and the name hides that.

`flagAllowDelete` is worse. It is used only in the new-item path: when it is false, `InsertView` is called for the new child row, and when it is true, the row is built but not inserted there. So it decides whether a new child entity is saved locally or handled elsewhere, probably through a library of child entities. It has nothing to do with deletion.

I will rename `flagAllowAdd` to `singleEntity` and `flagAllowDelete` to `libraryChildEntity` everywhere, and change nothing else. Flipping the polarity to something like "hasParentChildTypes" would read more naturally in the many `!flag` checks. But it would mean negating every condition by hand across several forms, and one slip would silently swap parent and child types. A plain rename keeps each condition the same and is easy to review. I am also leaving oddities alone, such as the nested `if (!singleEntity)` inside an identical outer check in `Modify`. Tidying those belongs to a separate change.

The rename has to cover both forms of access: the bare member, as in `if (!flagAllowAdd)`, and the qualified forms `view.flagAllowAdd` and `this.flagAllowAdd`, which appear in the tree list forms and in the new-item guard here. The declarations probably sit in a shared base form, and every place that assigns them still needs a look, including whatever reads view configuration and designer-generated code. If any configuration or metadata binds these properties by their string name, through reflection or a settings key, a compile-time rename will not catch it. I need to search for the old names as string literals as well and either update them or keep a mapping, so existing saved configurations keep loading.

Other files in the same family, including ones I have not opened yet, use the same pattern with `tvView`/`tlView`. I have to sweep the whole project for both old identifiers so no form is left with a stale reference. The compiler will flag leftovers only if the old members are actually removed rather than kept beside the new ones.

Behaviour should not change, so tests should pin the current outcomes. With the single-entity setting off, adding a root or folder writes `ParentNode` to the type column, a new item writes `ChildNode`, adding beneath a child node does nothing, and the menu disables New/Paste on child nodes and Clone on parent nodes. With it on, no type value is written and `btnAddfile` is hidden. With the library-child setting true, a new item is not inserted through `InsertView`; with it false, it is. Loading an existing saved view configuration should give the same settings as before.